While a song is shown full screen, there is no keyboard way to start or pause that song's attached audio. This matters most when the playlist panel is open beside the song. Operators running a service from the keyboard want a single key that plays the current song's audio and, when pressed again, pauses it, whether or not the playlist is showing. Right now they have to leave full screen or reach for the mouse, which breaks the flow during a live presentation. The key should be A, and the behaviour needs a test.

Today the full-screen form, FullScreenNew, handles key presses in FullScreen_KeyDown, and it also holds a Windows Media Player control, AxWindowsMediaPlayer1. The test fixture sets things up by loading TwoPages.pdf, adding one song, "Fs Two Pages", and opening the main MDI window. The helper openFullScreen always picks that one song by setting lbTitles.SelectedIndex through FindString and then calls DisplayFullScreen(False). Nothing in the fixture has an audio file attached, so there is no way yet to test audio playback from full screen.

The need is for the A key to toggle playback of the current song's audio. Because that work lives in the form's key handler, which I still need to check, the test should drive it the way the existing tests do: call FullScreen_KeyDown directly with a KeyEventArgs. The test also has to cover the case where the playlist sits beside the song. So I press P first, which I take to be the playlist toggle (I'll confirm in the handler), and only then press A. That way the key still works while the playlist holds the focus or the layout. Pressing A once should move the player from wmppsStopped to wmppsPlaying, and pressing it a second time should move it to wmppsPaused. Pinning down all three states means the first press starts playback rather than doing nothing, and the second press pauses rather than stops.

For the fixture, I'd rather not ship a real audio asset. I'll add a second one-page song, "Fs Audio Song", from the same PDF, and write a 44-byte zero-filled file named fs_tone.wav into GlobalVar.audioFolder. Then I attach it with a direct VistaDB update: AudioPath is set on Songs where the SongID matches a SongTitles row with that title. I assert that exactly one row changes, so the setup fails loudly if the title lookup breaks. Going straight to the database avoids driving the song editor's audio UI just to seed the data. One thing I'm not sure of is whether WMP reports Playing for an empty WAV. If it doesn't, the fixture file will need real sample data.

Since openFullScreen now has to open either song, it takes an optional title that defaults to "Fs Two Pages", so the existing callers keep working. I'll also pull the selection logic into a choose helper. It selects the title, pumps events with Application.DoEvents, and asserts that ss.curSong.CurrentTitle equals the title. This catches a FindString prefix match or a selection that never took effect. Otherwise those failures would show up later as confusing errors. The song-editor test switches to choose as well.

The new test wraps its presses in Try/Finally and sends Escape at the end, so full screen closes even when an assertion fails. Without that, the leftover form would break later tests that share the fixture. In the form itself, the A case probably has to check whether the song has an audio path, load it into the player when it is stopped, and toggle between play and pause after that.